The event handler no longer builds against the updated GPIO state names, where the "active" state is now spelled out as a falling edge. Sensor ports, the web-account initialize button and the reboot port must still react to the falling (pressed) edge exactly as before, so the unit keeps running macros, resetting and rebooting correctly.

Three branches in the port-event switch compare portEv.State against GpioStaticParam.GpioState.active: the sensor branch, which picks the odd macro key for the active edge and the even one for release; InitializeWebAccountPort, which raises EventPushInitButton; and SystemRebootPort, which touches the reboot file. The comment already calls this the "active (falling) edge". Elsewhere, the state and direction names are also being tidied (PortState.unknown becomes Invalid, GpioDirection.Output/Input become Out/In), so the state member is probably now named FallingEdge.

I only swap the compared member and keep every branch, macro-key choice and message text as is. I don't add a separate "active" alias or invert any logic, because the meaning is unchanged: falling edge means pressed. Other uses of the old member names across the project still need a look. A test should pin down that writing 0 to a sensor's GPIO value runs that sensor's first macro and logs the falling-edge state, and that writing 1 runs the release macro.